In StringToUtf8, the local variable that holds the unmanaged buffer is named `pinned`, which suggests a GCHandle-pinned managed array. It is actually a native block allocated with AllocHGlobal. Rename it so readers understand what it is and how it must be freed.

StringToUtf8 encodes the word to a UTF-8 byte array and writes the byte count through the length pointer. It then allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes into it, and returns the IntPtr. Nothing is pinned here, since the managed buffer is never fixed. The name `pinned` is misleading, because someone maintaining this could assume a GCHandle must be released, when the caller actually has to free the block with FreeHGlobal. I'll rename the local to `utf8` so it describes the contents: the encoded bytes in native memory.

This is a pure rename inside one method. The allocation size, the copy, the length written out and the returned pointer all stay the same, so callers need no changes. The block still carries no terminating zero, and callers depend on the length output, which is unchanged. There is no behavior to test beyond a build and the existing checks that the bytes and length round-trip. Whoever frees the returned pointer is worth a separate look, but that sits outside this change.